The scheduled job that routes service requests to experts has two problems. If a request points to a user address or building whose row no longer exists, such as a deleted building, the job fails. Every request still waiting in that run is then left unprocessed. Separately, a request that matches no expert stays pending, and the requester gets the same "your request was registered" push and in-app notification again on every run. The job should carry on past missing address or building rows. Requesters should be notified only once, when their request has actually been sent to an expert.

For each factor, the job resolves a province and city. It uses the user address when `AddressId` is set, otherwise the building when `BuildingId` is set. It then finds experts who have the factor's category as a skill, worker status 1, and the same province and city. For each matching expert it records a status row and sets `factor.Status` to "1". After that loop it always sends the requester a push through `_pushNotificationService` and stores a notification through `_notificationService`. The address and building lookups use `FirstOrDefaultAsync`, and the code reads `.ProvinceId` straight off the result. A missing row therefore throws, the outer catch takes it, and every remaining factor waits for the next run. On the notification side, a factor with no matching expert stays at "0" and is picked up again next run, so the requester gets a repeat notice each time.

For the lookups I'll use null-conditional access, so that a missing row leaves `ProvinceId` and `CityId` null. That is the same outcome as a factor with neither an address nor a building, and that case already runs the expert match with null location values. I considered skipping the factor, or wrapping each iteration in its own try/catch. Both add a second way of handling the same case, while the null path already exists and keeps the code simple. I still need to check whether the match query with null province and city returns nothing or can wrongly match experts whose location is null.

For the notification, I'll gate the push and the stored notification on `factor.Status == "1"`. The factor reaches "1" only inside the expert loop, so the requester hears about it on the run where it was actually dispatched. An unmatched factor stays silent until a later run finds an expert. I also need to confirm that the query selecting factors for the job excludes status "1". Otherwise a dispatched factor would be processed again and notified twice. The status comment and the comment on the notification have to change to match the new behaviour.

Tests should cover three cases. A factor whose `AddressId` or `BuildingId` points to a missing row must not stop later factors in the same run from being processed. A factor with no matching expert must keep status "0" and produce no push and no stored notification. A factor that matches at least one expert must produce exactly one push and one stored notification, and none on the following run.